Invoice template schemes can be activated, deactivated or made the default by any user who only has read access to them. These are changes to data, so they should require write-level permission, the same as other modifications. Read-only users should not be able to change which schemes are active or default.

Right now SetActive and SetDefault on the invoice template scheme service carry a MethodAccess attribute for AOB_AccessObject.InvoiceTemplateSchemes at ACL_AccessLevel.Read. Both run non-query stored procedures (k2_its_set_active and k2_its_set_default) that change state. The read level was probably copied from the neighbouring listing method that takes activeOnly. So anyone allowed to view schemes can also flip their active flag or change the default. The fix is to raise the level on these two methods to ACL_AccessLevel.Create. I pick that level because it is the one I use for write operations on this access object. I should check that the enum has no separate Update or Edit level that fits better.

The query methods stay at Read. I need to look at client UI code that calls these methods, since users who now lack Create rights will get access errors. A test should show that a Read-only user is rejected on both calls and that a user with Create succeeds.